When a user enters a value for an object dictionary sub-entry that has a minimum or maximum limit, the validation crashes if the text is not a valid number for the entry's integer type. This happens with letters, a negative number for an unsigned entry, or a value too large to fit. Such input should be rejected with the usual "Value is out of range" message instead of throwing an exception.

The range check for unsigned and signed 32-bit sub-entries first parses the sub-entry's MinValue or MaxValue. It then calls UInt32.Parse or Int32.Parse on newValue.ToString() and compares the result with the limit. Parse throws on anything it cannot read: non-numeric text, a minus sign for UInt32, or a magnitude outside the type's range. So bad user input escapes as an exception instead of filling errMsg and returning false. I could wrap each block in try/catch, but TryParse states the intent directly, and it lets me fold "unparseable" into the same failure branch as the comparison. In each of the four places I parse into a local v. If parsing fails, or v is on the wrong side of the bound, the method returns the existing min or max message. Each v is declared inside its own if-block, so the names do not clash.

I am leaving MinValue and MaxValue on plain Parse. Those come from the dictionary definition rather than from the user, and a bad limit there is a different problem. One side effect is that values outside the type's range get reported as "out of range" against the configured limit, which is probably acceptable wording. Tests should cover a non-numeric string, "-1" for a UInt32 entry, "4294967296", and a value just past each bound. Each should return false with the matching message, while an in-range value should still pass.